When a spin triggers a bonus, the slot stage always builds the plain bonus scene from its prefab. Stages with a bonus select screen never show it, even when the server sends the player's selected values. The closing commit also always reports bonus game ID 0 instead of the bonus actually played. Stages that have a select screen should open it with the server's selections, and the commit should name the real bonus game so rounds are credited correctly.

Right now ShowBonusGameScene does only one thing: it instantiates m_BonusGame and activates it. The bonus round destroys that scene on its way back. StartMainGame sends GetBonusGameCommit with a hardcoded 0 as the game ID, so the server never learns which bonus ran. The spin result already carries bonus_match.bonus_selected, which holds four values, with -1 meaning none was selected. The manager has no reference to a select screen. I'll add a BonusGame1Manager field that stays null on stages without one. When it is set and the first selected value is not -1, I feed the values in with SetBonusSelectData (as an ArrayList) and open the screen with SetBonusGameSelect, then return early. In every other case the old instantiate path runs, so stages without the screen behave as before. I'm checking only selected[0], which assumes the server fills the array from the front. That needs confirming, and so does whether bonus_selected can ever arrive null.

For the commit, BonusGameController.Instance.ibonusGameID already tracks the active bonus, so I pass it instead of 0. I still need to check that it is set before StartMainGame runs. On the mini-game side, MiniGamePage4 enables the rules screen's start button only after data is parsed, and OnClickBackToGame now calls SetBackToGame on its parent controller. A test should cover both routes: a null select screen, or selected[0] equal to -1, instantiates the prefab; otherwise the screen receives the four values. It should also confirm the commit carries the current bonus ID.